Asking ResourceManager for a component of a resource that isn't loaded, such as one just freed, throws a null reference exception. It should return null, just as the plain lookup does. Also, a failed unpack should stop the load and not carry on with a broken request.

Right now GetResource(resourceName, type) casts the result of GetResourceInst to GameObject and calls GetComponent on it directly. The untyped GetResource already returns null after FreeResources, so the typed version hits a null and throws. I'll keep the cast result in a local and return null when it is missing, otherwise the component. That matches the untyped overload and keeps callers' null checks valid. I won't make GetResourceInst throw or log, because the untyped path already depends on it returning null. A test should free a resource and assert that the typed lookup, with RectTransform for example, returns null too.

In the unpack coroutine, the catch only logs the exception, and then execution falls through to request.priority = 0 and the rest of the load. After a failed unpack that work probably runs on a bad or missing request. Adding yield break after the log ends the coroutine there. Anything waiting on that resource still needs a look.